The grid code in the license info view has two helpers for collecting data row handles. One of them, `GetFilteredDataRowHandles`, skips rows inside collapsed groups and appears to be unused. The other's documentation only makes sense next to it. Remove the redundant helper and make the remaining documentation stand on its own, so readers know exactly which rows are returned.

`GetFilteredDataRowHandles` loops from visible index 0 up to `grid.VisibleRowCount` and maps each index to a row handle. It drops group rows and keeps the rest. Rows inside collapsed groups have no visible index, so it never returns them. `GetDataRowHandles` also descends into collapsed groups, and its summary starts with "Unlike the filtered variant". That phrasing suggests it returns something broader than the filtered set, but it also works from the current filter. So having two helpers invites someone to pick the wrong one and silently miss collapsed rows. I believe nothing calls the filtered variant any more, but I still need to search the project before deleting it, since a caller would stop compiling.

I am deleting the helper rather than fixing or renaming it. `GetDataRowHandles` already covers the filtered case and handles collapsed groups correctly. Once the helper is gone, its summary has to describe what it does without comparing itself to a method that no longer exists. It should say that it returns data rows passing the filter, includes rows in collapsed groups, and avoids double-counting rows of expanded groups. Any test should check that a filtered, grouped grid with a collapsed group returns every matching data row exactly once.